Several shared tools misbehave at the edges. If the save's temporary file can't be opened, that save throws partway through and later saves can stay blocked. Disabling a button in the middle of a pulse or shake leaves its animator at the effect's speed. Asking a panel to enter while its own object is inactive logs an error and the entry never plays. A Kraken stage with several required initializers can move on before a later one finishes. Each failure should stay contained: one failed save only, normal speed back, the entry played on activation, the stage waiting.

For saving, `Data<T>` opens the temp file with `FileMode.Create` outside the try that guards the write. If the temp path can't be opened, for example because a directory sits there, the exception escapes before `Fail` is set and before the lock is cleared further down. I'll put a second try around the `using`, set `Fail` and log through `Trace.LogError`, so only that save fails. The test puts a directory at the temp path, saves, removes the directory, saves again and loads: coins must be 80. In `TButton`, a pulse or shake saves `oldSpeed` and relies on a wait to restore it. `OnDisable` calls `StopAllCoroutines`, so that wait never runs and the animator stays fast. I'll keep the speed seen at the first effect since enable in a field, write it back in `OnDisable`, and then clear it. I'll also call `Update(0f)` after `Play`, because the clip length is read right after it, and without an update that read probably still gets the previous clip. The test checks `anim.speed` is 1 right after disabling.

`Template_Animation_UIPanel.StartEnterAnimation` starts a coroutine when the animator's object is inactive. If the panel's own object is the inactive one, `StartCoroutine` can't run there and logs an error. Waiting in a coroutine on another object would be the obvious patch, but that one can be disabled too. Instead I'll keep a pending flag, start the wait only when this object is active, and let `OnEnable` start it otherwise. `StartExitAnimation` clears the flag and `CallbackIn`, so an entry cut short does not fire later. The test builds an inactive object with its own animator, asks for entry, activates it, steps, then expects `active` true and no errors.

In `KrakenController`, `pass` is set directly only when no kraken has to finish. I'll also set it from `amountOfKrakensThatHasToFinish <= krakensFinished`, so the stage passes only once every required kraken is counted. The test adds `BasicToolsInitializer` as a second required link in the same stage. It then waits until `KrakenFinished` and checks that `Kraken.VersionCode.settings` is filled, which is probably done by that initializer.